On the asset totals screen, double-tapping a group, custodian or location row always opens the general asset list, which is only really meant for asset types. Users drilling into a group's, custodian's or location's totals should land in the totals' own asset grid for that row, showing the grouping's name and its assets. Asset type rows should keep opening the regular asset list.

Today ShowAssetList casts the tapped item to AssetListModel, always resolves "SolmeVik.AssetMobile;AssetListActivity" through ApplicationUtils.GetMenuType, and passes only a "Criteria" string built from model.Type and model.PkId. That works for asset types, but a group, custodian or location drill should go to the totals' dedicated asset grid, AssetTotalAssetListActivity. That screen shows a header such as "Байршил: Агуулах", which it can't rebuild from a criteria string alone. So I pick the activity by model.Type: "AssetType" keeps AssetListActivity, and any other type goes to AssetTotalAssetListActivity. I also pass the whole model under "AssetListModel" so the grid can read the row itself. Criteria stays in the parameters, so the asset type path behaves as before.

The grid activity probably needs its own filtering and header built from the model, and that still needs checking. Tests should check three things. A location double-tap opens AssetTotalAssetListActivity with the right header and rows. An asset type double-tap still opens AssetListActivity filtered to that type. The grid's swipe "Харах" opens the asset card.